In the licence window, saving the licence counts with the Speichern button leaves the count fields locked. The window has no edit mode and no Bearbeiten step to unlock them again, so the user cannot enter the next set of counts without closing and reopening the window. The count fields should stay editable after saving, ready for the next entry.

After Speichern, the shared form logic in FenvitoBaseForm probably switches the whole mask to read-only, as it does for windows that have a view mode and an edit mode. The licence window is built without an edit mode: its constructor runs InitializeComponent, InitFenvitoBaseClass with its search panel and tab control and false, and then UpdateButtons. Nothing in it turns the fields back on, so a field like itbHP_WaWi stays locked. Related symptoms in the employee, DATEV and operation windows suggest one common cause: the base form locks controls that the window itself never opens again. I would rather fix that in the base form, so it only locks what a window's edit mode later unlocks, than patch each window on its own. I still need to check how that flag reaches the save path.

The test builds the licence window the way its constructor does, enables buSpeichern, shows the window, and sets itbHP_WaWi to 5. It then presses Speichern and asserts that itbHP_WaWi is not ReadOnly. The employee, DATEV and operation windows get their own tests.